Setting a nullable value-type property, such as an int? limit, to the value it already holds still raises PropertyChanged. Enum properties are already silent when reassigned their current value. Nullable and other struct properties should behave the same way, so bindings do not refresh needlessly.

SetAndRaisePropertyChanged decides equality in three steps. It uses IEquatable<T> when the new value implements it. It uses Object.Equals only when T is a subclass of Enum. Otherwise it compares by reference. For an int? property, a non-null value boxes to a plain int. That boxed int implements IEquatable<int> but not IEquatable<int?>, so the first check fails. Int? is not an enum either, so the comparison falls through to reference equality. Two separately boxed values never match by reference, so an unchanged 5 still raises.

I could add a special case for Nullable<>, but widening the enum test to typeof(T).IsValueType is simpler. It covers enums, nullables and any struct without IEquatable<T>, and boxed reference equality is never correct for value types. For a nullable holding null, Object.Equals(null, null) returns true, so null to null still raises nothing. I'll adjust the comment to match. Reference types keep reference comparison. The test needs an int? property that is assigned its current value and raises nothing, next to the existing enum case.